The dance routine stores its beat timings in an array named `music`. The name suggests audio data, but the array actually holds the gaps in seconds between bounces. Anyone reading the coroutine, or reusing the array in the later five-step phrase, has to read the comment to learn what it means. The name should say what the values are, and behaviour must not change.

The coroutine builds a float array of nine gaps (quarter and half seconds) and calls `HaohaiMotion(1, image_bottle)` once up front. It then loops over the array, waiting each gap before another bounce. Later in the same method, a five-iteration loop indexes the same array to drive motion 4 on the opening rhythm. The comment already calls the entries "beat gaps in seconds". The identifier `music` does not match that, which is a readability problem and not a timing bug. The fix is a rename to `beatGaps`, which matches the comment's own wording. I prefer this to adding more commentary. A separate array just for the five-step phrase would duplicate the values and let the two drift apart, so I don't want that either.

The array is a local inside the method, so I only need to update its uses here: the declaration, the `Length` bound and the two index sites. I should still search the method for any other `music` reference I might miss. Values, counts and ordering stay exactly as they are. Any timing check should show identical bounce intervals before and after.